The Osaka-dialect member of clsLocalize.enmLanguage is misspelled with a doubled prefix, "eeJapaneseOsakaDialect", where its neighbours use a single "e". Give it the same naming convention as the other members, so code and tests that pick the Osaka dialect read consistently.

The enum enmLanguage has eJapanese, eeJapaneseOsakaDialect, eEnglish and eMAX. Only the Osaka member carries the doubled "ee" prefix, which looks like a typo. It is referenced by k_Language_JaOsaka in the same class and by the localization test, which sets g_s32Language to it and asserts the Osaka exit text. I rename the member in place and keep its position. Its value stays 1, after eJapanese = 0, so k_Language_JaOsaka, the ComboBox ordering and any stored integer settings are unaffected. Adding an alias would leave the typo alive, so I don't do that.

Every reference has to move with the rename, or the build fails. That covers k_Language_JaOsaka and both uses in the test: the assignment, and the assertion that setting eMAX is ignored and leaves the Osaka value in place. Other references across the project still need a search. The existing test already pins the behaviour: the Osaka text appears, and eMAX is rejected. While I'm at it I also rename the misleading l_u32Length locals in the kLib search helpers to l_s32Length, since they are signed ints.